The names for attribute group choices are hard to read. Besides "all", there are two ways to pick a subset of attributes: by ticking them in the UI, or by matching a tag. Today these are called plain "selected" and "tag". That makes tag-based picking look like something other than a selection, and "selected" does not say selected by what. The two subset choices should be renamed so they read as two kinds of selection, each naming how the attributes are chosen. The simulation mode name should also follow the usual casing. Behaviour, output file names and saved settings must not change.

This service turns a set of boolean flags into a single AttributeGroupSelection value, in three places. For export, ExportAllAttributes gives ALL and ExportSelectedAttributes gives SELECTED, and anything else falls back to TAG. Recording follows the same pattern with the Record flags. Streaming has no ALL option: StreamSelectedAttributes reads back as SELECTED, and everything else reads back as TAG. The setters do the reverse, and the stream setter sends both ALL and TAG to StreamAttributeTag. The enum value is then used to build file prefixes ("Stream.Selected", "Stream.Tag-" plus the tag, "Log.Selected", "Log.Tag-" plus the tag) and to decide how the list of attributes to output is built.

The problem is only naming. SELECTED and TAG look like unrelated categories, but both are subsets of the attributes. The real difference is how the subset is chosen: by a UI control or by a tag. I will rename the two members to SELECTED_BY_CONTROL and SELECTED_BY_TAG and leave ALL as it is. While working in the simulated-port branch I will also change Mode.SIMULATION to Mode.Simulation. That is probably closer to how the other Mode members are cased, but I still need to check the enum to be sure.

I could add the new names as aliases with the same underlying values and keep the old ones. I don't want to. Two names for one value invite mixed usage. Any switch that lists both an old and a new name for the same value fails to compile. Nothing gets clearer until every use moves over anyway. A plain rename is cleaner, and the compiler will point to every reference I miss.

This must not change any behaviour. The file prefix strings stay as they are. Anyone parsing existing output file names, or expecting "Selected" and "Tag-" in them, must see no difference. The fallback defaults stay on the tag choice, and the stream setter still treats ALL like the tag choice. The bigger risk is anything that stores or binds these enum values by name: user settings, XAML bindings, radio-button converters with string parameters, or config files. A rename would quietly break those, so I need to search for string uses of "SELECTED", "TAG" and "SIMULATION" and not rely only on the compiler. If a setting is saved by name, old saved values need to map to the new names.

The other work sits outside this service. The AttributeGroupSelection and Mode definitions change. Every view model, converter and UI binding that refers to these members has to move, as does anything that chooses between simulation and real serial ports. Comments in this file still say SELECTED and TAG. I may update them so they match the new names, but that is cosmetic.

Tests should pin down the round trips. For export and record, setting each of the three values and reading it back gives the same value. For streaming, setting SELECTED_BY_CONTROL reads back the same, while ALL and SELECTED_BY_TAG both read back as SELECTED_BY_TAG. The generated file prefixes stay exactly "Stream.Selected", "Stream.Tag-…", "Log.Selected" and "Log.Tag-…". The tag branch still reports an error and returns an empty list when the tag is empty. The simulated port is still chosen only in simulation mode with a database path set.